A MOVE_POSITION movie step misbehaves in two ways. If the actor already stands at the target, the step never finishes and the movie can stall. If no bottom chatting handler is assigned, the actor never moves. The step should always move the actor to the target, then complete.

Right now PlayMovePosition returns early when haObject is null or when m_ActorHaObject.SelfTransform.position already equals movePosition. Its comment admits that EndMovieAction is not called in that case. Nothing else ends the step, so the movie probably waits on it forever. The fix is to call EndMovieAction before that early return, and to update the comment so it says the step ends there. The null haObject case goes through the same path, so it now also completes instead of hanging. That seems like the better outcome.

The movement coroutine has a separate problem. Its guard also requires m_CurMovie.m_MovieAction_BOTTOM_CHATTING_EventHandler to be non-null, and that has nothing to do with moving an object. I'll drop that condition and keep the null checks on m_moveObject and m_CurMovie. I still need to confirm whether the coroutine's else path ends the action when the loop is skipped.

Tests should cover three cases: an actor already at the goal ends the step at once, a movie without a chat handler still moves the actor to exactly movePosition, and EndMovieAction fires only once.